Two progress counters can be wrong. If the chronology copy stops after a file is stored but before the saved count is raised, the next start never brings the count up to the full set. Winning an already-played story again also raises the played count. Both counters should stay accurate.

Right now the local copy loop in the chronology code raises countSaved only when it writes an id that does not exist yet. After an interrupted copy, the stored files run ahead of the count. The loop resumes at an id that is already stored and skips it without counting it, so the count stays short of the total. The cloud path has the same flaw, because countSaved and countLoaded are raised only inside the write branch. I am moving the increment and save out of the existence check on both paths. An already-stored id then still counts, and the file is still never written twice.

Win() saves tempCountPlayed + 1 on every win. I am guarding it so it saves only when playedKey + _tempId is not already true, and I am fixing its summary to match. The tests should cover two cases. First, a resume where Saved/count is 1 while files exist: startup should show "Count Saved : 2" and finish at 4, then reach the main menu. Second, restarting and replaying the same story to the end should leave Played/count at 1.